Several search models, including BilledStockItem_Search, are hand-maintained in full even though a generated counterpart now produces the same search fields and the parameter-string builder for the stored procedure. If both exist, they clash on duplicate members. If only the hand-written one exists, it drifts from the schema. The goal is for each search model to come mostly from generation, with the hand-written side keeping only the range end-value fields that carry start/end comparison validation. Validation and query behaviour must stay as they are. All models should also reference the comparison operator the same way.

Today BilledStockItem_Search is a single non-partial class. It declares every search field itself. That covers the _1 start values for EntryID, ItemName, the foreign keys, dates, amounts, IsDeduction and Notes. It also covers the _2 end values, and it ends with the member that assembles the stored-procedure parameter string, appending entries such as ",@PostingChartFK_2=" and ",@Notes_1=" through Utils.valNull. The numeric and date _2 fields carry GenericCompare attributes that point back at their _1 partner via nameof and use GreaterThanOrEqual, fully qualified as ErpWeb.Services.Common.GenericCompareOperator.

The need comes from generation now producing these members in another part of the same type. Two complete declarations cannot coexist. The fix is to make the class partial and keep, in this file, only what generation does not express: the _2 properties with the comparison attribute. Everything the generated part builds gets fenced out with a REPEAT conditional and a comment saying where it is now built. That covers all the _1 fields, the non-range _2 fields (ItemName_2, IsDeduction_2, Notes_2), and the trailing parameter-string member. I prefer this to deleting the text. It keeps the old definitions readable next to the surviving attributes, and it costs nothing as long as REPEAT is never defined. If someone defines it, the duplicates return and the build fails loudly, which is acceptable.

I could instead move the compare attributes into the generated part or use a metadata buddy class. The code suggests neither. The remaining _2 properties are whole declarations with their Display, RegularExpression or DataType/DisplayFormat attributes intact. Keeping them as real members in the partial is the least disruptive option. The nameof(EntryID_1) references still compile because the _1 members exist in the other part of the same class.

The operator reference changes to Common.GenericCompareOperator.GreaterThanOrEqual. The sibling models are inconsistent. Most spell out ErpWeb.Services.Common, but PensionEntitlement_Search uses ErpWeb.Services.MyCode.Common, and BankDeposit_Search also has a using for ErpWeb.Services.Common. Since these classes sit in ErpWeb.Services.Models, the short form resolves by walking outward through enclosing namespaces, probably to ErpWeb.Services.Common. I still need to check that exactly one GenericCompareOperator is reachable that way, and that nothing else named Common in ErpWeb.Services.Models shadows it, since that would bind the wrong symbol. The same partial treatment and operator spelling apply to MedicalHospitalFee_Search, BankDeposit_Search, PensionEntitlement_Search and the other search models.

I need to watch a few edge cases. The fenced region runs from Notes_2 to just before the class's closing brace, so the parameter-string member is no longer compiled here. The generated part must supply it with the same name and signature, or callers break. That includes the exact parameter names and the null handling for ItemName and Notes. The generated _1 properties must keep their attributes: Display names, MaxLength(250) on ItemName, MaxLength(150) on Notes, the date and currency formats, and the digits-only regex. Otherwise model binding and client validation change without warning. The namespace and class name of both parts must match exactly or the partials will not merge.

Tests should check that the project compiles without REPEAT defined. Validating an instance with EntryID_2 below EntryID_1, or DateStopped_2 earlier than DateStopped_1, should still report the "End value must be greater than or equal to start value" error. The generated parameter string for a populated instance should match what the old member produced. A reflection check should confirm each _1/_2 property still exists once with its expected attributes.